The heating home screen misreads its own data. The zone dial's range, step and knob state are chosen by matching the virtual zone's operative mode against mode values that do not line up with what the operative-mode helper returns, so flow-temperature, offset and plain temperature zones get the wrong setup. The energy card checks the wrong account periods, and missing weather is recorded under a value that the visibility check no longer treats as "no weather". The screen should agree with the mode, period and weather values that the rest of the heating presentation uses.

Today the dial setup switches on eVirtOperativeMode with cases for AutoThermoNoDeltaTFloor, VirtualZonesNoDeltaT, and a shared branch for ManualNamb2 and AutoThermoClassic. The neighbouring heating view models switch on the same helper result using FlowTemp, OffsetTemp and Temp. Their desired-temperature branch is now FlowTemp and their offset branch is OffsetTemp. So this view model is probably falling into none of its branches for real zones, and RangeTemp, StepTemp and the knob state keep their previous values, as the comment warns. The fix is to key each branch to the matching member. The branch using the k_defaultMinMetricNoAutoThermo / k_defaultMaxMetricNoAutoThermo bounds becomes FlowTemp. The k_defaultMinMetricVirt offset branch becomes OffsetTemp. The comfort-temperature branch, the one with the BMS check, becomes Temp alone.

In the Temp branch the non-BMS knob state moves from Knob to Arrow. Under BMS it stays Text, because the dial shows text only there. I am not adding a new mode to cover the old two-value case. The shared branch collapses to the single Temp member the helper produces. The metric versus US customary conversion through TemperatureValueConverter and TempOffsetValueConverter with rounding 0.5 does not change.

For energy accounts, the MqttApiVersion >= 8 path filters on Weekly or Monthly and the older path on Monthly. The intended periods are CurrentMonth and LastMonth for newer plants and LastMonth only for older ones. After the filter, the Any check for Electric > 0 or Gas > 0 decides visibility just as before. For weather, the fallback sets eWeather.None, but IsWeatherVisible now requires the value to be valid and not equal to eWeather.Unavailable. The fallback should therefore be Unavailable, so that missing weather hides the icon. Left as None, it could count as visible weather.

Other places still need a look. Any remaining references to the old operative-mode, period or weather members elsewhere should be checked. In the shown siblings, the VMC default changes to eVmcState.Off, and DHW now uses EnumHelper<eDhwMode>.Invalid instead of eInvalid. Those are separate files, but they belong to the same alignment. The outside-temperature rounding via Convert.ToInt32 does not change.

Tests should pin the following. A FlowTemp zone gets the no-auto-thermo bounds in both measurement systems. An OffsetTemp zone gets the virtual offset bounds. A Temp zone yields KnobHandlerState.Text when BmsActive is true and Arrow otherwise. An unmatched mode leaves RangeTemp, StepTemp and the knob state untouched. For energy, a plant on API 8 or later with usage only in CurrentMonth reports true. An older plant with the same data reports false. Missing weather should produce Unavailable and IsWeatherVisible false.